Today the ribbon's 출력 button on the table layout report page only prints the schema report for the table that has focus. Users who tick several tables in the grid expect one preview covering all of them: a table list followed by one sheet per ticked table. Without that, documenting several tables means printing them one at a time.

Right now TO_PRINT fills the report template for the focused table only and opens a print preview. The existing test checks that the window title contains "Preview", that some pages exist (pages > 0), and that CHK_DIALOG is checked. Row selection in gridView_GRID is ignored. The print path needs to check for selected rows. With none, it keeps the single focused-table report. With some, it builds a combined document: a list of the ticked tables first, then each table's sheet. Going by selection instead of always printing everything keeps the quick single-table case the same.

The test should pin both modes exactly. With nothing ticked, the preview has exactly one page. Then I select AS_BASE_WH and the test's own table using LocateByValue on T_NAME, reset title, and print again. That should give three pages: the list plus two sheets. This assumes each table's sheet and the list fit on one page, which is probably true for these small fixture tables. I'll rename the test to match and update its summary.